The language-setting code in the Lang class uses awkward names: the PlayerPrefs key field is called `_language_setting_`, and a local holding the chosen language is called `systemLanguage` even when it comes from saved prefs. Rename these so the code reads clearly, with no change in behaviour.

Right now Lang keeps its PlayerPrefs key in a private static field named `_language_setting_`, which looks like a leftover and not like our naming. The value stays "language_setting". SaveLanguageSetting (or whatever writes it) and LoadLanguageSetting both refer to it. In LoadLanguageSetting the local is called `systemLanguage`, but it holds either Application.systemLanguage or the int read back from PlayerPrefs. So the name misleads, and the extra parentheses around the conditional make it harder to read. I'll rename the field to something that says it's a key, rename the local to `language`, and simplify the ternary.

The string literal must not change. Existing players' saved choice is stored under "language_setting", and changing it would silently reset everyone to the system language. The field is private, so only this class uses it. Other files get the same kind of naming cleanup, but they don't depend on this field. A test should confirm that a stored value is still read back through ToSupportedLanguage, and that a missing key falls back to the system language.